The documentation on the estimated task interface only repeats member names ("Add Estimated Resources", "Can Update Task", "Summarize Est Cost"), so callers cannot tell what the members actually do. Someone using it cannot learn from the docs what the type represents, what adding resources copies or saves, when a task stops being editable, or what shape the summary data takes. I want each of these members, and the type itself, to carry an accurate description, in line with the task definition interface, so callers can use it without reading the implementation. The member signatures should not change.

Today the summaries on IEstimatedTask are name echoes. The type says only "A estimated task: the members its callers use". AddEstimatedResources, CanUpdateTask, DeleteEstimatedResources and SummarizeEstCost get nothing beyond their names spelled out. The property summaries are already fine. The real behaviour is written down nowhere a caller sees it. That matters here because an estimated task is a copy of a task definition with cost rules of its own.

I describe the type by what it stands for. It is a planned task of a work order, stored in WORKMANAGEMENT.ESTTASK under ESTKEY, and copied from a task definition of the work order's activity. Its estimated cost is the definition's resources at their rates, scaled by the planned quantity (except for a fixed-cost task) and by the probability of use. For AddEstimatedResources I need to say that it copies the definition, adds labor and contractor lines for the planned quantity, and saves a new task first. CanUpdateTask turns false once the task is completed or the work order is closed. That fits the work order work going on alongside, where a completion date now means closed. For SummarizeEstCost I note that it appends to the passed DataSet and creates one when given null. I use the same column list I am writing for ITaskDefinition.SummarizeCostStandards so the two stay consistent. Each claim still needs checking against the EstimatedTask implementation before I commit to it.

I keep this on the interface rather than on the class, and I do not rename members, because callers program against the interface and renaming would break them. No behaviour changes, so the build and documentation output are the main checks. A useful test would pin down the summary column names and the conditions under which CanUpdateTask returns false, so the docs cannot drift from the code.